The inventory grid code is hard to follow because several locals have throwaway names. In the setup loop the freshly instantiated slot is called `g`. In `UpdateShow` the running count of filled slots is called `nowNumTemp`, which suggests a temporary "now number" rather than the boundary where blanking starts. In the item icon loader the resource path is called `rr`. Readers have to trace each use to learn what these hold. They should get names that say what they are, and behaviour should stay exactly the same.

In the setup loop of GridItem, each of the 48 iterations instantiates `prepab`, parents it to this object, takes its `Item` component into `item[i]`, names it "Item" plus the index, resets the scale, and stores it in `itemObject[i]`. The local holding it is `g`. In `UpdateShow`, `nowNumTemp` is incremented once per slot that gets filled. Outside battle that follows the `itemList` entries. In battle it happens only where `k` advances over the entries that qualify. A final loop then blanks every slot from that count up to 48. The value is really "how many slots are filled", and it marks where blanking begins, so I'm calling it `filled`. The instantiated object is a grid slot, so `slot` fits better than `g`.

The item icon helper builds "Image/Item/" plus the icon name into `rr`, then trims it and passes it to `Resources.Load` as a Sprite. That value is a resources path, so `path` is the right name for it, and I'm renaming it there too. All of these are locals, so nothing outside their methods refers to them, and renaming them cannot change any public surface or serialized field. I'm leaving the other odd spellings, such as `prepab`, `SetItemInage`, `Setxuanzhong` and `SetItemDate`, alone. Some are public members or serialized fields, and renaming those could break inspector references or callers elsewhere.

This is a pure rename, so a test only needs to confirm behaviour is unchanged. After `UpdateShow`, slots below the filled count still show their items, and every slot from that count up to 48 is blanked with a count of 0. The icon sprite should still load from the same trimmed path.